Under Mono, keychain entries sometimes come back as empty strings instead of missing, for example after an entry is deleted or when Mono saved it unset. Reading the security level, timeout or slip-approval flag then throws on parsing, and the password never falls back to the online password from settings. An empty entry should behave exactly like a missing one.

Today each getter in this manager calls KeychainManager.getSecureString and only checks the result against null. An empty string passes that check. SecurityLevel then hands it to int.Parse, SecurityTimeout to double.Parse, and CanApproveSlips to int.Parse, and all three throw. The password getter returns the empty key as the password, so the fallback to DataSyncManager.Instance.settings.onlinePassword is never reached. Empty values do occur: a deleted entry can read as empty, and Mono can save a value that was never set as an empty one. The related Settings fix for Mono writing default strings as blank points the same way. So I change each null check to string.IsNullOrEmpty. Every read then treats empty and absent alike, with Standard, no timeout, false, or the online-password fallback. I also extend the SecurityLevel doc comment to say this.

I leave a non-numeric stored value alone. It still throws from int.Parse, as the comment already says, because that is a different fault from an entry that is simply empty. Adding TryParse everywhere would hide real corruption. Other keychain readers elsewhere probably need the same look. Tests should cover empty strings for all four keys: SecurityLevel gives Standard, CanApproveSlips gives false, the timeout getter does not throw, and an empty password falls through to onlinePassword.